Several date accessors across the HSP wrapper classes, such as the message sent-date getter in HSPMessage, create an empty DateTime and then throw it away. It is dead code, and it suggests a fallback value that never exists. Clean these up so each accessor plainly returns the parsed date, with behaviour unchanged.

The sent-date getter in HSPMessage fetches the native string through Util.GetSystemString. It declares dateObject as a new DateTime, overwrites it at once with DateTime.ParseExact using "yyyyMMddHHmmss" and the invariant culture, and returns it. The first assignment is never observed. ParseExact either returns a value or throws, so a reader might wrongly think a default date comes back on bad input. The existing comment already states that malformed or empty strings throw FormatException. I am keeping that comment, because it becomes the accurate description once the misleading temporary is gone.

I could instead switch to TryParseExact with a real fallback, but that changes observable behaviour for callers. This task is cleanup only, so I return the ParseExact result directly. HSPProfile, HSPDetailedProfile and both HSPGameMail getters follow the same pattern and get the same treatment. In HSPGameMail, the comment that refers to "the empty DateTime assigned above" has to go too. The platform #else branch in HSPDetailedProfile still returns new DateTime() on purpose. A test should check that a valid 14-digit string such as "20240131235959" parses to the same instant as before, and that an empty string still throws FormatException.